Several plugin files refer to the single-line-diagram code by the short name SingleLineDiagram. That lookup is relative to the enclosing namespaces, so these references can fail to compile or bind to the wrong thing. They should always reach JaldeMex.EAP.SingleLineDiagram, with behaviour left unchanged.

In MigrateToLocal and in the step that calls ExtendedProperties.SetOrigin, the code writes names like SingleLineDiagram.PropertyDecorationImplementor. It relies on C# searching outward from JaldeMex.EAP.Plugin.Ribbon.Excel until it reaches JaldeMex.EAP. If any SingleLineDiagram symbol can be seen in a closer namespace, or comes in through a using, the short form binds there or becomes ambiguous. That is probably what is happening here, or about to happen. The Project, Edit, Export and root Ribbon classes share the same pattern, so they get the same fix.

I could add a using alias per file, or prefix with global::. Writing out JaldeMex.EAP.SingleLineDiagram in full is the smallest, most readable change, and it matches across files. global:: would only matter if JaldeMex itself were shadowed. The binding change must not alter behaviour. MigrateToLocal still runs before SetOrigin, and the direct casts to SldComponentTracer and SLDProjectParameterPropogator still throw on other types. I still need to search the project for any other short SingleLineDiagram references. The test is a clean build, plus a check that the Excel migration and the exports produce the same output as before.